The bounding-box class used by the graph control exposes its limits and centre as opaque single-letter members: va, vb, vc, vd, e, f for the limits, g, h, i for the centre, and methods b(), c() and d(). Every caller that positions the camera, builds axes or clips the view has to remember which letter means which, and the code comments have to decode them. These members should have self-explanatory names for the x/y/z minima and maxima, the centre, the ranges and the diagonal. Callers should read clearly, and the viewing behaviour must stay exactly the same.

Today DataExtents keeps its box as va..vb in x, vc..vd in y and e..f in z, with the centre in g, h and i. It has b() for the diagonal, c() for the y range and d() for what the calls use as the x range. In this file the bounds getter copies those fields into minX and the other outputs. The default-view code and the six side-view handlers (Right, Left, Front, Back, Top, Bottom) build SetView arguments from them. The control's set-up constructs the Camera from de.g, de.h, de.f + de.b() and friends. The logic is correct, but a line like camera.SetView(dataExtents.g, dataExtents.vd + dataExtents.b(), dataExtents.i, …) only makes sense once the reader decodes each letter. The existing comments already hint at the problem, since they have to explain "half of b()" and a margin "over d() and c()".

The fix is a pure rename. In DataExtents the fields become XMin, XMax, YMin, YMax, ZMin, ZMax and CentreX, CentreY, CentreZ, and the methods become Diagonal(), YRange() and XRange(). I will keep them as fields and methods rather than turn the centre into computed properties or the ranges into properties. That keeps the change mechanical and lets the ref arguments to Widen in the constructor keep compiling, which would break if the limits became properties. A mapping struct or a wrapper would add indirection without helping readers, so a direct rename is the honest minimum.

The main risk is a mis-mapped letter, so I check each one against the constructor. va and vb are fed from xMin and xMax, vc and vd from yMin and yMax, and e and f from zMin and zMax. g, h and i are the three midpoints. b() is the square root of d()² + c()² + dz². c() returns vd − vc, so d() is the x range. With that, the Right view's eye at Diagonal() + XMax, the Left at XMin − Diagonal(), Front at YMin − Diagonal(), Back at YMax + Diagonal(), Top at ZMax + Diagonal() and Bottom at ZMin − Diagonal() all keep the same geometry. The oblique default view stays at CentreX, YMin minus half the diagonal, and ZMax plus half the diagonal. Only identifiers change; every operator, constant (0.5, 1.1) and argument order stays put.

Edge cases are unchanged by construction. The empty-data fallback to 0..1 and the zero-range widening in the constructor keep working under the new names, so Diagonal() can never be zero and the camera offsets stay valid.

Other code has to move too. The axes builder passes these fields into each Axis3d origin and range, the view-clipping routine fills dMin and dMax from them, and Camera.GetEye and GetLookAt add the centre back to the native offsets. All of them and their comments need updating in the same change. I still need to search the project for any other readers of DataExtents, such as label or grid code, because any leftover use of the old letters will fail to compile. That at least makes omissions easy to find. The comments in this file that mention b(), c() and d() should also be reworded in terms of the diagonal and the x and y ranges.

A test should pin down that behaviour is identical. For a known set of features, it should check that XMin..ZMax, the centre, XRange(), YRange() and Diagonal() come out with the expected values. It should also cover the empty case, which must give a 0..1 box with a centre of 0.5, and a degenerate flat axis. Then, for each ViewingSide, it should confirm that the eye and look-at positions read back through GetEye and GetLookAt match the values computed by hand from the box.